The plate visuals check the drawing quality against several different enum names: ETDrawingQuality.Picture, ETDrawingQuality.PICTURE_QUALITY, DrawingQuality.PRESENTATION_QUALITY and ETGraphicsQuality.PICTURE_QUALITY. Picture-view handling should compare against one consistent drawing-quality type, so the result and modeling visuals agree on when picture view is active.

PlateResultVisual, when updating textures, compares DrawingQuality with ETDrawingQuality.Picture. If that holds, it works on the picture-view visuals, and it returns early when pictureViewVisuals has no children. The other plate and polygon visuals do the same check, but they use different names for the picture quality. The cause is that there is no single type for drawing quality. I will compare against GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY everywhere. Two pier/pile label spots that read Filter.DrawingQuality instead move to IXRARIX.UI.Filters.GraphicQuality.PICTURE_VIEW. Those spots read a filter, not the visual's own property.

I also make the class partial, as MeshedPlateVisuals is. That way its other parts can live in a separate file, which I still need to check compiles together. A test should check that a result plate in picture-view quality still returns early when pictureViewVisuals has no children. In the other qualities it should skip that branch.